In the animal treatment scenes, extra cleaning after a step's goal is met (more tooth-stone removal or whitening) moves the game on again and can throw an exception. A step should advance exactly once when its goal is met and ignore further work.

In the STONES and WHITING cases the manager increments _toothStoneCleaned or _cleaningProcedure and checks it against STONES_GOAL or SMALL_STEP_GOAL with >=. Every report after the goal passes that check again, so SetNextGamePhase and _progress.SetNextState fire repeatedly. The phase then jumps past the next tool, and the progress bar keeps stepping its state. Its ChangeStateTimer increments _currentState and redraws before checking the bound, which probably explains the exception. Because the counters only ever go up by one, comparing with == fires exactly once, at the report that reaches the goal. I prefer that to adding a "done" flag or checking the current phase. UpdateProgress and, for stones, PlayerProgressUpdated(true) still run on extra reports, and I leave that alone.

The sibling manager has the same >= checks and needs the same fix. The progress timer should test the bound before it increments. A test should send one more WHITING, STONES or POLISHING report after each goal, and assert that the shown tool icon stays the same and that no exception appears in the output.